When loading a site order into the project fails partway, the failure is silently swallowed: the user gets no message, the project is left half-rebuilt, and drawing stays switched off, so the view appears frozen. The load should instead tell the user it could not complete and why, and leave the drawing active so they can see and work with what was loaded.

Right now load_1_2_40 sets Main.canIBeDrawed to false at the start, replaces the boreholes and connections, appends detonators and explosives, and finishes with LineBorehole.updateAll(Main). The whole body sits inside a try with an empty catch. Nothing in this method turns drawing back on. So any exception ends the load silently and leaves canIBeDrawed false, at least as far as this method goes. One example is the deck JSON deserializing to null and then throwing at the Count check. The user sees a frozen or blank view with no hint of what happened.

I'll keep the single try/catch and not add per-item guards. Skipping bad boreholes could hide data errors, and rolling back to the old lists would need a snapshot this method doesn't take. The catch will take the Exception, set Main.canIBeDrawed back to true, and show a MessageBox with "The file could not be loaded completely: " plus ex.Message, titled "Load file", with an error icon. The partially rebuilt project stays in place, and I'll update the comments to say so.

On success, drawing still isn't turned back on here. I'm leaving that path alone, but I need to check where the caller re-enables it.

A test should feed a borehole whose De is "null". It should check that the message appears, that canIBeDrawed ends up true, and that the earlier entries remain.